The actor and client screens in OBVATO.Business.UI no longer line up with the current data and model definitions. Three things are affected: the duplicate-client check when creating a client for an actor, the read-only actor preview and edit models, and the permission gate for the third kind of actor. They still use the old names for the client index entity, the old read-only constructor option and the old actor type. The screens need to work again without any change in behaviour. Each actor should still get at most one client, previews should stay read-only, and access checks should still apply to every actor type.

There are three spots that refer to things the rest of the code probably no longer provides under those names. The first is the client-creation path. It looks up existing clients for the chosen actor by building a `Criterion` on `IndexedDataEntity.IndexedClient` with `IndexedClientAttributes.ActorId`. If an id comes back, it opens the existing client instead of making a duplicate. The second is the actor edit and preview models, which are built with `new JCEditActorModel(..., unmodifiable: true)`. The third is the preview permission check, which pairs `ActorType.StateEntity` with feature -1104.

My fix is to move each spot to the current shape. The criterion targets `IndexedDataEntity.Client`. The two models are created with their ordinary constructor and then set read-only through `IsReadOnly = true` in an object initializer. The third actor kind is `ActorType.Group`. I'm keeping these as straight renames rather than reworking the logic. The duplicate-client rule still uses only the first id. The preview model is still created once and then reused by swapping its `Data`. Permission ids -1103, -1102 and -1104 keep their pairings. One thing I need to confirm is that `Group` really is the old `StateEntity` kind and not a new category. Otherwise -1104 would end up gating the wrong actors.

A few points need checking. Setting `IsReadOnly` after construction has to have the same effect as the old constructor flag. If the model sets up its bindings inside the constructor, a flag set afterwards might not reach them, so I'll look at how `JCEditActorModel` handles the property. Other callers that still pass `unmodifiable:` or use the old enum members need the same update.

Tests should cover three things:
- Creating a client for an actor that already has one opens the existing client.
- Preview and edit models from this view reject edits.
- A user without -1104 gets no preview for a group actor.